The match test comments still cite internal "GAPS" item labels (such as M5, M6 and M7) that mean nothing to anyone reading the tests today. The comments should describe the behaviour being checked in plain terms, with no stale tracking references, so the tests read on their own.

The local match test explains that kick-off goals count as fouls, that teams return to formation, and that the ball's spin follows the effect of the side to play. That comment ends with a parenthetical "GAPS 9 M5". The assertion that the scene becomes "Home" after pressing the pause menu button carries a trailing "GAPS 9 M6" comment. The online test's early-leave comment has a similar "GAPS M7" tag. These labels point at some outside list, and a reader of the test cannot follow them. The surrounding prose already says what is being checked.

I'll strip only the tags and keep the explanatory wording. The "Home" assertion needs no comment of its own, because the pause and menu calls above it make its purpose clear. No behaviour changes and no assertions move. The tests should still pass exactly as before, so the only check is that they compile and run unchanged.